Large parts of the UI manager are hard to read because many members and types have opaque, unpronounceable names. This includes the hovered control, a control's group, flags, id and listener, the atlas and sprite types, the element-kind and rich-text token types, and several public entry points such as the column button, the wrapped label, group closing and the message dialog. Maintainers cannot tell what a call does without tracing it. These should get descriptive names across the UI code, with no change in behaviour, so the dialog and layout logic can be followed and safely changed.

The UI manager is one partial class spread over several files. Much of its vocabulary is opaque. The field holding the element under the pointer has an unreadable name, and so do the raw-text flag constant and the UiControl members for group, flags, element id and event listener. The atlas and sprite types and their lookup methods are also opaque, as are the element-kind enum, the rich-text token type with its kind, text, position, colour and flags, and the click-source, game-event and settings types. A handful of public methods are named the same way: the right-aligned column button, the wrapped label, the close-a-group pair and the message dialog. Reading code such as "skip elements not in the current group" currently means decoding each identifier by its use site.

I will do a pure rename. Each symbol gets a name that says what it is: hoveredControl, RawTextFlag, controlGroup, controlFlags, uiElementId, eventListener, UiAtlas with FindSprite and LookupSprite, UiSprite with pixelWidth and pixelHeight, ElementKind, RichTextToken, ClickSource, GameEvent, and GameSettings.SettingsInstance. The public methods become AddColumnButton, AddWrappedLabel, CloseGroup and ShowMessageDialog. I could add readable wrappers or aliases next to the old names, but that leaves two names for everything and people would keep reaching for whichever they saw first. Renaming at the declaration and every use keeps a single vocabulary. I am deliberately leaving the enum member names and several method names opaque for now. Renaming the type ElementKind does not require touching its members, and keeping this pass limited to types and the most-used members keeps it reviewable.

The overloads need care. CloseGroup exists for uint and for UiElementId, and the second forwards to the first, so both must be renamed together or the forwarding call binds to nothing. The same goes for ShowSpriteDialog in another partial file, whose short overload forwards to the full one. The three AddSprite overloads keep their name but change their atlas parameter type, and their call sites in the dialog code must see the new type. Util's clamp helper becomes ClampMin, and its callers in the arc drawing and dialog sizing code change with it.

This has to go beyond this file. The declarations live in UiControl, the atlas, sprite and token types, the settings type and Util, and other partial files of UiManager reference the same members. These include the hover scan that tests controlGroup and controlFlags against FlagIgnoreGroup, the login dialog building ElementKind fields, and the font dictionaries now typed GUIFont. Some members are public fields on MonoBehaviour-derived or serialized types. If Unity serializes any of them, renaming would drop saved values, so I still need to check which of these are serialized and whether anything looks them up by string, for example through SendMessage or reflection.

Edge cases are mostly about not changing semantics by accident. The token loop must still skip tokens whose kind is not the drawable one and tokens with null text. It must still multiply the token colour's alpha by the base alpha and OR the token's flags with the caller's. UpdateElement must still return early for the two text-field kinds and use the wrap width only when bit 0x200 is set. The hover-reset branch in element removal must still compare by reference before clearing hoveredControl.

Compilation is the main check, since any missed reference fails the build. Beyond that, a test should pin down the following. CloseGroup removes exactly the elements of the given group, through both overloads. AddColumnButton places the button at columnX minus its measured width, advances columnY by columnStep times columnDirection, and marks the text raw. AddWrappedLabel with fitWidth takes the measured width. Removing the hovered element leaves no hovered control.